The KFI field dialog still reads a field's PDF-property usage through the NitroPdfPropertyType flags, even though the product is moving its PDF output and PDF tools off the Nitro-named types. Each of the five "use as part of PDF" checkboxes (Keywords, Bookmark Title, Author, Title, Subject) should still tick exactly when its bit is set in the field's UseAsPartOfPdfProperty, now read through the vendor-neutral KfiPdfPropertyTargets flags. Nothing in the dialog's behaviour should change. The dialog just must not depend on the old Nitro type.

When the dialog loads a field, each PDF checkbox masks CurrentField.UseAsPartOfPdfProperty with one NitroPdfPropertyType member and compares the result to that member. Because the property is a flag set, Keywords|Title ticks only the Keyword and Title boxes, as the comment above those lines says. The only issue is the type name. The field's property is being moved to the KfiPdfPropertyTargets flags enum. After that, masking against NitroPdfPropertyType either fails to compile or needs casts that hide any mismatch between the two enums.

I'll keep the same mask-and-compare form and only swap the type in all five lines. I could use HasFlag, but that is a style change beyond this task, and keeping the expression identical lowers the risk. The comment still holds because the rule is the same. Since the check is "bit set", a combined value ticks several boxes, and a value of zero ticks none. That only holds if every KfiPdfPropertyTargets member is a single distinct bit. If a member were zero or a combination, its box would tick wrongly, so I still need to look at the enum's values.

Other code probably needs the same treatment: wherever the dialog writes the checkbox states back into UseAsPartOfPdfProperty, the field model, and the PDF writer that applies the properties. The save path and any serialised settings that store the flags need a look so existing profiles load the same bits. A useful test sets combinations such as Keywords|Title, all five flags, and none, then checks which boxes end up ticked. It should also check that the values survive a save and reload.